Most bonus games have no end-to-end test yet; only a few, such as the brick game, are covered. The wanted suite opens each remaining bonus (cats, fortune cookies, mythology clouds, money jar, rock-paper-scissors, six cards, treasure hunt, piñata, lucky rainbows), plays it to the end, checks that it closes in time and checks that the score it shows matches what is paid. Some of these games use plain tk2dButton controls, which the test driver cannot press today. Playing mythology also shows that its final cloud can be selected more than once, so the game ends repeatedly.

The shared Play helper loops in half-second steps while the game object is alive and fails if it stays open for 300 seconds. On each step it asks a picker for a component and presses it by fetching its tk2dUIItem and calling SimulateClick. That works for games built on tk2dUIItem. Several of the remaining bonuses, the money jar option buttons for instance, probably expose tk2dButton instead, and GetComponent<tk2dUIItem> would return nothing there. So Play has to check for tk2dButton first and click it directly, and keep the old tk2dUIItem path for everything else. I prefer this to putting a tk2dUIItem on those buttons, which would change game prefabs just to suit a test.

Each new test then reuses Open, Play and Finish with a picker suited to its game. Cats are pressed in order with the index clamped at the last cat, so the picker never goes out of range. Cookies and six cards pick the first child whose button is still enabled. Rock-paper-scissors presses any weapon button, and money jar always takes its first option. Mythology keeps its cloud rows and current row index private, so the test reads them through the Field helper and clicks the first cloud of the active row. The piñata shows a start dialog first, so its picker returns the go button while that dialog is active and the left hit button after that.

Two games need extra care. In treasure hunt the lever cards fly in at the start, and a press during that flight would be paid a second time when the cards land. The test lets the engine run for a second before it starts picking. The bug is real, but this test only sets out to check a normal round. Lucky rainbows is driven by a screen tap rather than by a UI item. I press the mouse at the screen point of the middle rainbow's collider centre, then let Play run with a picker that returns null. Afterwards the pot should be sitting on the second placeholder, which shows that the tap picked that rainbow.

Playing mythology this way exposes a real game bug. The test clicks every half second, and on the last row the selection handler checks m_canSelectCloud but never clears it. Each click during the final animation therefore starts another animateCloudSelection, each calling EndGame. The fix is to clear m_canSelectCloud as soon as the final selection is accepted, before the animation starts. The existing comment explains why the last cloud stays enabled (so the player does not see a win category of 0), so disabling the cloud is not an option.

Finish checks the shown total against what was paid, so any doubled payout or doubled EndGame would show up there. Each test should pin down three things: the game closes within the 300-second limit, the displayed score equals the payout, and for rainbows the pot lands under the tapped rainbow.